The ContractNoticeManagementIFrame controller base class is spread across several generated files, and those pieces do not compile together. Most declare the class as a plain abstract class rather than a partial one. The base-class names do not agree, and several pieces declare the same members. The pieces need to fit into one class so the project builds and the controller keeps its screen code and view elements.

Right now ContractNoticeManagementIFrameControllerGenerated is declared in several files in the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace. Some pieces use "public abstract class" and others use "public abstract partial class". C# requires every declaration of a type to carry the partial modifier, so this file is one source of the build failure. The file also declares view-element fields such as _tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1, the span fields, _grdCustomQueryResultGrid and the grid fields. It also overrides ScreenCode. Once the class is merged, those members will probably collide with the same names declared in the sibling pieces, which hold the element initialization code. I mean to make this declaration partial and drop the duplicated fields and the ScreenCode override. I also need to check that each one survives exactly once in another piece, and that ScreenCode still returns the same GUID string.

Other pieces need the same treatment. Each one must be made partial. Base classes written with a namespace prefix, such as AlneDex.Mvc.Community.Common.Controllers.CommunityManagementControllerBase or the Tendering.Controllers one, should become the unqualified CommunityManagementControllerBase. Which namespace that name resolves to under each file's usings still needs checking, because every partial must name the same base type. I will also prune unused usings that may point at namespaces that don't resolve, and remove another piece's duplicated element fields such as _txtRequestType.

The test is that the project compiles. Beyond that, ScreenCode should return the expected GUID, and the grid and span fields should still be filled once the controller initializes.